The assigned-list presenter base class has an awkward name, and so does its per-item id hook. Presenters such as the access controller's inputs list inherit both names. Rename them to read consistently with the rest of the presenter family, so subclasses are easier to find and follow. Assigned-list behaviour stays the same.

Today the access controller inputs presenter derives from AssignedEntitiesListViewPresenter, closed over IAccessControllerInputAssignedListView and Input. Its siblings do the same: the outputs, access doors, access points, access-point doors and the organization lists. Some of those siblings override a hook called ObjectIdOf, which maps an assigned item to the object id. I'm renaming the base to EntityAssignedListViewPresenter and the hook to GetObjectId. The verb form matches ordinary getter naming, and the entity-first base name reads better next to the other presenters. This is a rename only, not a new base class, so the generic parameters and the constructor signature taking services and viewRunParameters stay as they are.

For this file only the base type changes. I should check whether it overrides ObjectIdOf further down; if it does, that override needs the new name too. Every subclass has to move together, or the build breaks on the missing base and on overrides with no matching virtual. It's worth searching for leftover references in the other presenters. The compiler is the main check. Beyond that, a test can confirm that removing an item from the inputs list still takes it off the controller.